The migration SQL generator writes literal values using the current thread culture. On a machine with a non-English locale, decimals come out with a decimal comma and dates in a locale-specific format, so the generated statements are invalid or get misread by SQL Server. The output should be the same on every machine, whatever its regional settings.

For each value, the writer first turns a DateTime into a SqlDateTime, which checks it against SQL Server's range and rejects DateTime.MinValue. It then takes ToSqlString().Value, which formats with the current culture. That string drops into the string branch and is quoted. Every other non-null, non-string value goes through plain value.ToString(), which is also culture-dependent. The existing comment already admits that decimal commas can produce invalid SQL. So the cause is culture sensitivity at both points.

I'll keep the SqlDateTime step for its range handling, but format its .Value myself using an explicit ISO-style pattern, yyyy-MM-dd'T'HH:mm:ss.fff, with InvariantCulture. SQL Server reads that form the same way regardless of its language or dateformat settings, and millisecond precision fits SqlDateTime's resolution. For the fallback branch I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which respects IFormattable. Types that aren't numbers can still produce bad literals, so the comment should say that honestly. This needs a System.Globalization using. A test should run under a culture such as de-DE and check that 1.5m produces "1.5" and that a DateTime produces the fixed ISO string, including the MinValue rejection.